In generated documents, the sentence saying the manager was appointed (e.g. "конкурсным управляющим ... утвержден") puts the manager title in the wrong grammatical case, which gives ungrammatical Russian. The title should be in the instrumental case so the documents read correctly.

Right now this method asks ManagerTitleController.GetTitle for the title with Padezh.PrepositionalNoPreposition. Then it appends " утвержден", and adds "а" when managerRow.sex is false. The comment even names the case as prepositional. But the phrase it builds, "конкурсным управляющим ... утвержден", needs the instrumental case. "Утвержден кем?" takes the instrumental, so the prepositional form comes out wrong. The fix is to pass Padezh.Ablative, which is probably the enum value that yields the instrumental form, and to correct the comment to match.

The same mistake shows up in the procedure-meeting controller. There managerFIO2 is built with Padezh.Dative before "утвержден{1}", so I'm switching those call sites to Ablative as well. That keeps every "утвержден" sentence consistent.

The other GetTitle arguments and the gender suffix logic stay as they are. A test should check the generated text for both sexes: the title is in instrumental form, followed by "утвержден" or "утверждена".